The animation timeline's pixels-per-frame width is a hard-coded 8, repeated across the keyframe, range, animation bar, time cursor and ruler controls. Changing the frame spacing means hunting down every copy, and a missed copy would misalign elements. The width should be defined once, so the spacing can be changed consistently.

Right now this keyframe control places itself with Canvas.SetLeft at the keyframe value times 8 times ParentAnimationControl.BehaviorActionControl.Scale. It does this in two places: the initial placement and UpdateRectangle. The same literal 8 shows up in the range control's width and left offset, the animation bar's rectangle, the current-tick cursor, and the ruler's tick spacing and click-to-tick conversion. All of these have to agree, or keyframes drift away from the ruler and the cursor. I'm putting a static FrameWidth on BehaviorActionControl, since that class already owns Scale, and replacing the literal with it everywhere except the animation control's overall Width.

The ruler does integer division and modulo with it, so FrameWidth has to be an int. The ruler's "+ 4" half-frame offset and the animation control's overall Width, which uses "8f", still have the literal baked in. I'm leaving those for now, but they should be checked later. A test should confirm that a keyframe's left position equals the pixel position the ruler maps back to the same tick, at several Scale values.